Doors placed on a wall's line do not cut an opening in the wall: the wall's drawing solid stays whole, as if no door were there. A door of a given width and height standing in a wall should go through it. The wall's volume should drop by the door's width × height × wall thickness, so drawings and quantities come out right.

Right now the door's UpdatePoints builds a Wire from just P1 and P2 and writes it into Wires[0]. So it relies on CreateWall having already put a wire there, and the "outline" is a two-point line. A plane through two points is barely defined, so the Normal is weak, and there is no height at all. H is never used. A body through the wall needs a real closed outline. I'll make it the four-corner rectangle P1, P2, P2+H·z, P1+H·z and assign a fresh list to Wires instead of replacing index 0. That way the door no longer depends on who set up Wires first. Its normal then comes from a proper plane. P1 equal to P2 still gives no usable plane, and I keep the comment saying so.

Elsewhere the wall has to find the doors standing in it, give them its thickness, and subtract their solids. The door needs its own drawing and brep solid, extruded through the wall and centred on the wall's line. The test should be a 200 thick wall with a 1000 by 2100 door: volume 2.4e9 minus 4.2e8, which is 1.98e9.